The language-switch handler in DebugLanguage is harder to read than it needs to be. It stores the found LocalizedText objects in a vaguely named array and then copies it into a second alias just to loop over it. Tidy this up so the intent is plain, with no change in behaviour. This matches the small clean-ups going on elsewhere in the project.

Inside the OnSelectionChanged delegate, the handler does the following in order. It collects every LocalizedText with FindObjectsOfType into a local called array and creates a LocalizationManager if none exists. It sets sysLang by parsing the dropdown item's ID as a SystemLanguage and calls LoadLocalizedText. It then assigns array to array2 and runs a foreach over array2, calling setLocalizedText on each element. The second variable adds nothing, since it is only another reference to the same array, and the name "array" says nothing about what the array holds.

I'll rename the local to localizedTexts and iterate over it directly, dropping array2. The lookup still happens at the top, before the manager check and the reload, so the set of texts that get refreshed is the same as before. The parse, the reload order and the refresh loop stay as they are. No other code reads these locals, so nothing else has to change. A quick manual check is enough: switch the language in the dropdown and confirm that the visible texts still update.